When the server sends a net position reply, the trader workstation should store each position it carries in MLB_POSITIONS, so that the positions view reflects what the server reports. Today nothing usable arrives: a reply with a single position leaves the table empty, and even with more positions the rows do not land. When they fail, the errors are only logged. Every position in the reply should become a row, with its entity, contract, exchange, cumulative buy and sell quantities and values, and account type, each in its own column.

TcpUpdateMlbPosition walks each INT_NET_POSITIONS_RESP in the list and loops over its SubNetPos records, inserting one row per record into MLB_POSITIONS. The try/catch logs a failed row and keeps going. Three faults combine. The loop runs while iCnt < NumOfRecords - 1, so it always skips the last record, and a one-record reply inserts nothing. The insert text ends its values list with a stray comma after @POS_ACC_TYPE, which is invalid SQL. The argument array does not match the eight named parameters either. It starts with MsgType and NumOfRecords, which no column wants. It passes exchange, contract and entity in a different order from the columns. It calls ToString on the text fields, which are probably fixed-length arrays, so they would not give the text. It leaves out iAccType entirely.

I fix the bound to run through NumOfRecords - 1 inclusive, and drop the trailing comma. I rebuild QueryArgs in exactly the column order: entity, contract, exchange, then the four cumulative figures, then iAccType. The text fields go through clsBALCommon.gobjclsFunction.getString with Trim, so padding from fixed-width fields does not get stored. The numbers pass as their own values rather than as strings, so the database keeps them numeric. Per-row insertion and its catch-and-log stay as they are.

A test should build a reply with NumOfRecords of 1 in an eight-slot SubNetPos array, with short padded text fields and distinct numbers including a fractional amount. After the download runs, exactly one row must sit in MLB_POSITIONS, with every column holding the matching trimmed value. That pins the off-by-one, the column ordering, the trimming and the account type in one assertion.